The C++ module-loading support types live in a namespace called just `b`. That includes the load exceptions, the uninitializer, the progress enum, the language-support struct and the module marker type. The name says nothing about what the namespace holds. It reads like a placeholder, and it makes stack traces and exception type names hard to understand when a module fails to load. Please give these types a descriptive namespace that says they are CRT implementation details. Everything that uses them in Module1 must keep compiling and behave exactly as before.

Today Module1 reaches its helper types through the namespace qualifier `b`. It uses `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException`, `b.ModuleUninitializer._ModuleUninitializer`, `b.Progress`, `b.LanguageSupport` and `b.ThisModule`. These show up in throw sites, in the reset methods for the four progress fields, in the unsafe signatures that pass `LanguageSupport*` cleanup data around, and in the static constructor's stack-local `languageSupport`. GetThisModuleHandle also uses `typeof(b.ThisModule)` to find the module. The name `b` is unclear. Because the exception types end up in user-visible type names and traces, a bare `b.ModuleLoadException` tells whoever reads a load failure almost nothing.

The fix is to rename the namespace itself to `CrtImplementationDetails`, in each file that declares it. That covers the exception classes, the serializable exception types, the load-time state struct and the uninitializer. Once those declarations move, every qualified reference in Module1 has to follow, or the file stops compiling.

I could add a `using b = CrtImplementationDetails;` alias at the top of Module1 and leave the body alone. That would be a smaller edit, but it keeps the meaningless `b` in the code people actually read, which defeats the purpose. Another option is a plain `using CrtImplementationDetails;` with unqualified names. Names like `Progress` and `ThisModule` are generic enough that they could collide with other types in scope, so I would rather keep the explicit qualifier. I will spell out `CrtImplementationDetails.` at every site. That is the same shape as today with a readable prefix.

The rename has some edges to watch. Pointer types such as `CrtImplementationDetails.LanguageSupport*` in unsafe method parameters and return types need the full new name; the casts to `ErrorMessageHandle*` stay as they are. The static field declarations for `s_startupProgress`, `s_shutdownProgress`, `s_registrationProgress` and `s_initProgress` change type name but not type, so their default values and the `Progress.NotAttempted` resets keep their meaning. `typeof(ThisModule).Module.ModuleHandle` still resolves to the same module. The exceptions carry serialization support, so anything that persisted or matched on the full type name `b.ModuleLoadException` would see a different name afterwards. That needs a look, though I expect nothing depends on it. Module1 probably has other references further down the file that I should grep for, so that no `b.` qualifier is left behind.

Outside Module1, any other file in the project that names these types through `b` needs the same update. Reflection, string-based type lookups, and XML doc `cref` attributes should be checked too, because the compiler will not flag string occurrences. The error-message texts passed to SetErrorMessage and the exception constructors stay as they are.

For tests, I want the project to build cleanly with no remaining `b` namespace. Beyond that, a test should confirm that ThrowLoadFailure and ThrowLoadFailureWithCause raise an exception whose full type name is `CrtImplementationDetails.ModuleLoadException`, with the message and inner exception preserved. ThrowNestedLoadFailure should likewise produce `CrtImplementationDetails.ModuleLoadExceptionHandlerException` carrying both exceptions. GetThisModuleHandle should return the handle of the module that declares `ThisModule`. The Reset*Progress methods should set their fields to `NotAttempted`.